The graph control draws lines offset from where they should be whenever the scale is not 1, because the translation is applied in unscaled units while the graph parameters give the offset in scaled units. Drawn points should land at scale times point plus translate. Building the path should also be simpler.

Right now the paint handler calls canvas.Scale(scale) and then canvas.Translate(translate). That composition maps a point to scale times (point plus translate), so the translate value gets multiplied by the scale. The comment near AssertGraphParam says the offset is already expressed in scaled units, so at any scale other than 1 the line ends up shifted by the wrong amount. Dividing translate by scale before applying it would also work, but it is clearer to swap the order: translate first, then scale, which gives scale times point plus translate. I'll update the comment to say this.

While I'm in the path-building code, I'll replace the loop of LineTo calls over points with a single AddPoly on points.ToArray(), passing false so the polyline stays open. I still need to check how the path is started before the loop. If it already does a MoveTo to the first point, AddPoly will begin a new contour rather than continue the old one, so that setup probably has to be adjusted or dropped. An empty point list also needs handling. A test should render a known line with scale above 1 and a nonzero translate and check where the pixels land.